In the asset viewer, when a sprite sheet has an animation picked in the clip chooser and the sheet is then edited (for example, its sprites are re-sorted), the viewport reloads the sheet and the play bar goes back to playing the whole sheet. The chooser still shows the picked animation, but pressing play no longer plays it. After an edit, the viewer should keep playing the animation the chooser shows, as the sheet now defines it. If the edit removed that animation, nothing should break.

Right now the clip chooser is a local in the window setup. A static `CreateClipChooser` builds a `ComboBox` from the clip names. Its `Changed` handler calls the message factory for the active index and sends the result through `WaveEditorServices.MessengerService`. For sprite sheets, that factory looks the animation up by name in `sheet.Animations` each time. It returns null if the name is gone, and in that case nothing is sent. So the choice is announced only at the moment the user changes the combo.

The refresh path after a sheet edit awaits `spriteList.RefreshAsync` and then calls `viewport.ShowLoadedAsset()`. That shows the sheet again, and the bar of that reloaded sheet plays the whole sheet until it receives an animation message. Nothing sends one, because the combo's active item has not changed. That gap is the bug: the chooser shows "run", but play starts from frame 0 of the sheet instead of run's first frame.

The fix is to send the current choice again right after `ShowLoadedAsset()`. To do that outside setup, I need the chooser and its message factory as fields. `CreateClipChooser` becomes an instance method that sets `clipChooser` and `clipMessage` when there are names and leaves both null otherwise. The setup code then packs `this.clipChooser` when it is set. The sending logic moves into one method, `SendChosenClip`, which both the `Changed` handler and the refresh path call, so the two cannot drift apart. One alternative is to cache the last sent message and replay it, but an edit may move or remove the animation, so a cached message could carry stale frames. Asking the factory again reads the sheet as it is now. Another alternative is to reassign `Active` to force `Changed`, but setting the same index probably fires nothing, and either way it depends on widget behaviour rather than saying what I mean.

Edge cases all go through `SendChosenClip`. If there is no chooser because there are no clips, or `Active` is below zero because nothing is picked, nothing is sent and the bar keeps playing the whole sheet, which is correct. If the edit removed the chosen animation, the sprite sheet factory's `TryGetValue` fails, it returns null, and again nothing is sent. Models also use the chooser through `AnimationMessage`, but the resend is placed in the sprite sheet refresh branch, which casts to `SpriteSheetModel`, so models should be unaffected. The doc comments need updating: the "edits may have moved or removed it" note belongs on `SendChosenClip`, and `CreateClipChooser` now just describes building the chooser.

Elsewhere, the sprite animation scene's handling of an outside selection message is being adjusted alongside this. It now fills `selectedSprites`, not only the highlight, with the names the sheet knows. That gives the viewer tests a consistent selection to assert on after an outside selection.

For tests, the sort scenario should set the chooser's `Active` to 0, sort descending, wait for the scene to change, press `playButton` on the `SpriteSheetBar`, and then find the `Animation2D` in the `SpriteAnimationScene`. The test should assert that its `Frame` is 3, the first frame of "run" (3..5), and not the sheet's start. Next to that, a test should check that clicking another sprite after an outside selection adds to it rather than replacing it, for example producing `s0` and `s3`.